When a web scraping job runs in anything other than normal mode, the log records what the job does but leaves out the JavaScript it injects into the page for input, checkbox, select, click, link and empty actions. When a bank's page changes and a step silently does nothing, there is no way to see what was actually run. In non-normal modes, each injected script should appear in the log, indented under its action, so failures can be diagnosed. Normal runs should keep their log output unchanged.

Right now the action loop calls `_webView.ExecuteScript` directly with the script string from `ScriptManager` for Input, Checkbox, Select, Click, Link and Empty. The string is built and handed off without being kept anywhere. Navigate and Result go through other `_webView` calls (`Navigate`, `Html`, `GetOuterHtml`), so they have no generated script to record. The job already has `_mode` and `WriteLog`, which is where the diagnostic output belongs.

I'll add a small private `Execute(string script)` helper. It writes the script to the log when `_mode != ExecutionMode.Normal` and then always calls `_webView.ExecuteScript`. All six script-based cases will go through it. I could put the log call inline in each case, but that means six copies of the same mode check, and any new action type could easily miss it. Having one helper keeps the rule in one place. I'll indent the logged script with four spaces so it reads as a child of the action line. I'm leaving error handling alone: `ExecuteScript`'s return value is ignored today, and I'm not changing that here.

Scripts may be long or span several lines. I'll log them as they are, without truncating, because the point is to see exactly what ran. Logging must happen before execution, so a script that hangs or fails still leaves a trace. A test should check two things. In a non-normal mode, each script action writes its script, indented, before it executes. In normal mode, the log contains no scripts and the scripts still execute.